When a tag path is renamed to one of a different length, writing the tags shifts the index, and the header's MetaSize and NonRawSize then come out wrong. The write must keep the file consistent, with MetaStart + MetaSize equal to the file length and other tags left intact. The test map builder also has to expose enough layout offsets for tests to check this.

Tags.Write computes the growth of MetaSize as realPos minus MetaStart minus MetaSize. The index has already moved by tmpPathLength at that point, so the MetaStart that really applies is MetaStart + tmpPathLength. Leaving that out makes the shift, and so MetaSize and NonRawSize, off by the path-length delta. The fix is to subtract the moved MetaStart in that one expression. I could recompute MetaStart beforehand and write it back, but the rest of the routine relies on the current values. Adjusting only the arithmetic is the smallest correct change. A same-length rename gives a tmpPathLength of zero, so that case still behaves the same.

The test builder in MapBuilder already records many file offsets as statics, but not where the BSP chunk block, the permutation chunk block, the cluster raw block and the scenario's BSP declaration sit. Build already computes chunk, perm, clusterRaw and d = s + 588, so I can store them in new static fields, BspChunkEntry, PermChunkEntry, ClusterRawEntry and Declaration, without changing the bytes it writes. The tests should pin down several things. A same-length rename must touch only a few bytes. A long rename must shift the index by a positive multiple of 512 and leave the file length equal to MetaStart + MetaSize. The "crazy" marker must still read correctly, and every other tag must keep its path and its shifted pointers. The loader should also reject a non-map file.